In the Alinhamento Vertical report, a PVI that sits exactly at the station shown in the start or end box can be left out. One example is the last PVI at 40+10.4, which the dialog shows as "40+10". The range is read back from that rounded text, so an endpoint PVI falls just outside it. Every PVI whose displayed station is within the range should appear in the report.

Today the loop over PVIs keeps a point only when estacas(i) >= stationStart and estacas(i) <= stationEnd, using the full-precision station. The start and end stations come back from the dialog's text boxes. That text is written at the alignment's station precision, so a PVI at 40+10.4 gives "40+10", which parses to 4010. The PVI is then compared against a bound that is 0.4 short and gets dropped, even though the user sees it sitting right at the end of the range.

I'll round estacas(i) to the station precision taken from AlignmentSettings.AmbientSettings.StationSettings.Precision before both comparisons, so the PVI is compared at the precision the bounds were read at. The rows still print the exact station and elevation, so the report should give 40+10.400 and 101.104.

The tests should change the fixture's last PVI to 40+10.4 and check that its row is present. They should also type the range as "15+0" and "30+0" to match the text the dialog writes at that precision.